The scripted guest-to-lobby run is flaky. It sleeps a fixed number of seconds before clicking the start button, so it breaks when the game loads slower or faster than expected. The game also behaves differently from run to run. Runs should be reliable and reproducible.

Today `ToLobby` is "wait 6", then "click btnStart", then "wait 2". It assumes the start button is there after six seconds and that two more seconds are enough for the lobby. On a slow machine the click can land before `btnStart` exists. On a fast one the run just waits for nothing. I want to wait on the actual state: wait for `btnStart`, click it, then wait for `mainController` as the sign that the lobby is up. I keep a short "wait 2" after that to let the lobby settle. A bigger fixed sleep would only move the race somewhere else. The "waitfor" command probably has to be supported by the script runner, and I need to check that it has a timeout so a missing object fails the run instead of hanging.

Nondeterminism is the other half of the problem. The launcher already sets per-home paths through UNITY_PLAYERPREFS, UNITY_PERSISTENT_DATA and UNITY_SETTINGS. I will add UNITY_RANDOM_SEED set to "1" so every run uses the same random sequence. The game side probably needs to read this variable and seed Unity's RNG with it. A test should launch twice with the ReturningPhone prefs and check that both runs reach `mainController` with the same observable outcome.